The event list controls carry a lot of casts that do nothing. Values get cast to the type they already have, `false` is boxed to `bool?` by hand, and the grid's designer colour setup wraps each byte in an extra `int` cast. This noise appears in the grid control, the toolbar and the filter form. It makes the code harder to read and leaves compiler and analyser hints behind. I want these casts gone so the code reads plainly. The event list must look and behave exactly as it does now: same icons, same acknowledgement states, same highlight colours.

In the event grid control, the icon code casts `alarmEvent.SeverityTo` to `SeverityLevel` before calling `GetIcon`. It calls `GetColor` on `SeverityTo` directly in the same expression. That the colour call needs no cast suggests `SeverityTo` is probably already a `SeverityLevel`, so the cast is an identity conversion. I still need to check the property's declared type. If it were a different enum, dropping the cast would change which `GetIcon` overload binds, or break the build. The comment above says the shape comes from "SeverityTo cast to SeverityLevel". The meaning still holds, so I can leave it, or trim the word "cast" if it now reads oddly.

The `Acknowledged` property builds a `bool?` from nested conditionals. The inner branch uses `(bool?)false` so that `false` and `null` have a common type. That cast is only needed on language versions without target-typed conditionals. From C# 9, the whole expression is typed from the property's declared `bool?`, and `IsAcknowledgeable ? false : null` compiles as is. Before removing it I need to confirm the project's language version is at least 9. Otherwise the property stops compiling. The three outcomes stay the same: true when `_acknowledgement` is set, false when the item can be acknowledged, and null otherwise.

The grid view's appearance setup calls `Color.FromArgb` nine times, for the focused cell, focused row and selected row. Each call sets `BackColor`, `BackColor2` and `BorderColor` to 192, 192, 255, and each component is written as an int cast over a byte cast. `FromArgb(int, int, int)` is the only three-argument overload, and a byte converts implicitly to int. So the plain `(byte)` form binds to the same method with the same values. This is designer-initialised code. If someone edits the form in the designer, it may write the longer form back. That is harmless, but worth knowing so it isn't mistaken for a regression.

The same cleanup belongs in the neighbouring files so the event list module is consistent. In the filter form, `_activeConfiguration` is cast to `ConfigurationNode` before `.Root` is read. That only works without the cast if the field's declared type already exposes `Root`, which I need to verify. The null check on `_activeConfiguration` before formatting stays as it is. In the toolbar, buttons and the combo are cast to `BarItem`, the bar itself to `Bar`, the repository item to `RepositoryItem`, a string to `object`, and a `string[]` to `object[]`. All of these are upcasts or array covariance, so overload resolution for `Items.Add`, `LinksPersistInfo.Add`, `AddRange` and the `LinkPersistInfo` constructors should pick the same members. I'd still look at each call for an overload taking the more derived type, such as a string-specific `AddRange`. If one exists, removing the cast could quietly change which method runs.

I'm not considering wider refactoring here, such as replacing the designer colours with a shared constant or restructuring the conditional. The goal is identical behaviour with less noise, and anything beyond removing casts widens what has to be reviewed.

A test should pin down that `Acknowledged` returns true, false and null in its three cases. It should also check that the icon for an alarm event is still chosen and coloured from `SeverityTo`, not from the base level. For the grid, asserting that the focused and selected appearances are 192/192/255 catches any overload slip. The project building cleanly at its configured language version is itself a necessary check.